The process list queries in this service no longer line up with the rest of the project. The claims filters on workflow and profile do not fit the current type of those process fields, and the paged external-process listing still calls a helper that is no longer the one to use. Both the filtered process list and the paged external-process view should build again and return the same claim-limited rows, so the monitor pages keep working.

Both query paths narrow the process set by the claims group. When a list does not hold -1, they keep only processes whose account, workflow or profile id is in the allowed list. The workflow and profile checks pass p.WorkflowId and p.ProfileId straight to Contains on the claims lists. Those lists are probably lists of int, and the process ids have probably become nullable. The other service used to cast with (int)p.WorkflowId in the same kind of filter, but its GetNextProcess now calls GetProcessWithMinimumPriority instead. I cast in the same way here rather than change the claims lists, because the claims lists are shared and the account check still compiles as it is. These are EF queries, so the cast should become a plain column comparison in SQL and should not throw on nulls. A process with no workflow or profile then fails the restricted filter. When the list holds -1, the filter is skipped, so those processes are still returned. I still need to check that the cast really translates and is not evaluated on the client.

The paged external-process result fills Items through CreateMonitorProcessInfos(context, showProcessIds). I switch it to GetExternalProcessInfosAsync(showProcessIds, context). The argument order is reversed, so I have to pass them carefully. The count and the page maths stay as they are. Tests should pin down that a user limited to one project sees only that project's unfinished processes, that the workflow and profile restrictions drop processes outside the lists, and that the external-process page holds the expected items and totals.